The install tests make a stub explorer.exe findable by prepending the test output folder to PATH. The README's start command instead relies on explorer.exe being found in the current folder. The tests should reproduce that documented setup, so they check what users actually do.

Today the static constructor of InstallTests prepends `bin`, the AppDomain base directory, to the PATH environment variable. Under Mono that lets the code launch explorer.exe from the test output folder, and the comment describes this as matching Windows' PATH lookup. The README's start command works differently: explorer.exe is picked up from the current folder. So the tests exercise a lookup route the documented setup does not use, and they could pass while the documented way fails.

I'll make the static constructor set Environment.CurrentDirectory to `bin` instead of changing PATH, and reword the comment to point at the README. That also stops the tests from editing the PATH variable. Two things still need a look. First, any test that resolves relative paths could behave differently now that the working directory changes; the `downloads` and `target` folders come from Ui.NewFolder and are probably absolute, which would keep them unaffected. Second, the stub explorer.exe has to be copied into `bin`. A test should confirm the install still launches explorer from the current folder without any PATH entry.